Rewarded video ads do not work with the Unity Ads package the project now uses. The readiness check before showing an ad probably no longer fits that package. Calling ShowAds should show the placement, and a finished view should still grant the 10-video reward.

Right now ShowAds initialises Advertisement if needed and then shows the Placement only when Advertisement.IsReady reports it ready. HandleShowResult returns early unless the result is ShowResult.Finished, and then, when VideoADs_N equals 10, it finds the "NOTIFICATION_AD(Clone)" object and calls AdsResult_10. That readiness gate is probably the problem: the updated Ads package likely no longer offers IsReady in this form, or it rarely reports ready right after initialising. In either case the ad never shows. I plan to call Advertisement.Show directly with the same ShowOptions and callback, rather than keep a ready check of some other kind.

In HandleShowResult I move the Finished test into the condition on VideoADs_N == 10, so the 10-video reward still needs a completed view. Once the early return is gone, any branches further down the method run on skipped or failed results too. I need to check each of them and make sure it also tests for Finished. A test should confirm that a finished view at count 10 calls AdsResult_10, and that a skipped or failed view grants nothing.